The mode setup in GameplayController is wordier than it needs to be. Paddle curve events are subscribed by wrapping the handler in an explicit System.Action. The single-player and share-the-screen branches build their controller in a local variable only to copy it into idelegate, and the TapDetection1 dragging disable is spread across several throwaway locals. I want this tidied into direct, compact forms so the setup reads at a glance, with no change in behaviour: the same handlers, the same controllers and arguments, and the same object's Dragging component switched off.

Right now the setup wires OnCurveHandler to both paddles' OnCurve with an explicit new System.Action(...) around the method. C# converts a method group to a compatible delegate on its own, so plain "+= OnCurveHandler" gives the same subscription. The wrapper probably also tied the code to OnCurve being exactly System.Action, and the method-group form drops that. In the SinglePlayer branch a SinglePlayerController local is made, assigned to idelegate, and never used again. The ShareTheScreen branch does the same with ShareScreenController. In both I can construct straight into idelegate and keep the arguments as they are, including the wall limits pulled inward by half of sizePaddle.x.

The TapDetection1 part uses locals go and dragging for one chained operation. I'm folding it into one expression: GameObject.Find("TapDetection1").GetComponent<Dragging>().enabled = false. The failure mode is unchanged. If the object is missing, Find returns null and the chain throws, just as the old next line did. If the object has no Dragging component, that throws too. I'm not adding a null guard here, because that would change behaviour in a pure cleanup. I'll only reword the comment so it says "this line" instead of "the next line". The MultiplayerViaInternet branch and the wall positioning above stay as they are.

Nothing outside this method needs to change for this file, although the same kind of tidying is happening elsewhere. A test should confirm that a curve event from either paddle still reaches OnCurveHandler once per subscription. It should also check that in SinglePlayer mode idelegate is a SinglePlayerController and TapDetection1's Dragging is disabled, and that ShareTheScreen still yields a ShareScreenController.